The test harness's main-window driver looks up the status label in two places: once to record status changes and again to read the current status. Each spells out the same status strip and item names. The two should share one lookup so a rename can't make them disagree. Its summary also wrongly says the window runs on a UI thread of its own, when the tests share a single UI thread.

The Manager constructor finds the status label with Find<StatusStrip>("statusStrip1").Items["statusLabel"], keeps it in a local, and subscribes to its TextChanged so it can append the text to Statuses. The Status property repeats that same lookup string for string. If either name changes in the form designer, only one site might get updated. The recorder would then watch a different label from the one Status reads, or fail in one place only. I'll add a private StatusLabel property that does the lookup once. Status will read StatusLabel.Text, and the constructor handler will subscribe through StatusLabel and add Status. A cached field is an option, but the property keeps lookups lazy and consistent with Find, Rate and Com, which also look things up each time.

The handler now reads Status, which repeats the lookup on every event. That is cheap and returns the same item, so the recorded text doesn't change. The class summary also needs correcting: the window runs on the tests' one shared UI thread, not one of its own. A test should check that Statuses collects each status text in order and that Status matches its last entry.